The test harness and the console host can't press Android's Back. Today "back" on the console closes the shown view model through the app's navigation, and tests reopen the previous screen by hand. Neither is what a phone does, where Back cancels an open dialog or else lets the front activity decide. We want tests and the console to press a real Back and check where the app lands. The console should also find a command on a view model behind the shown one, such as the activity's or a tab's parent. Otherwise we miss Back-navigation bugs.

Right now ShowFront works out what the front activity shows and prints each screen as it goes. First it takes the activity's own view model, skipping MvxSplashScreenActivity. Then it takes the last support fragment that has a screen, and from that fragment it keeps descending into the last child fragment with a screen. Nothing else can reach that chain, yet the console needs it to look up a command on a view model behind the shown one. So I'll move the walk into a static Front that returns the screens from back to front. ShowFront then just calls ShowScreen on each one. A public method takes the top of _Stack under its lock and returns those view models reversed, from front to back, or an empty sequence when there is no activity.

For Back I could keep calling navigation.Close on the shown view model, as the console does now. That skips Android entirely, though, and the console already has to print "(not closed)" when it fails. What a phone does is different: an open dialog goes away first. Dialogs here are DialogFragments in the top activity's SupportFragmentManager, so I dismiss the last one. If there is no dialog, I call OnBackPressed on the top activity and let the activity and presenter pop a fragment or finish. With no activity on the stack there is nothing sensible to press, so Back throws InvalidOperationException. I only look at the activity's own manager for dialogs, not at child managers, which is probably enough for the dialogs the app opens.

A registered tab layout can be reported again, probably when it gets reattached. Right now the handler appends it to _TabLayouts regardless, so the same layout can end up in the list twice. I'll remove it before adding it, which keeps a single entry at the end. Tests should pin down two cases. Back from a project's tasks tab should land on ProjectsViewModel. Back after viewing an insight post should return to SocialViewModel rather than that screen being reopened.